The scripted ride scene is hard to check. Its status report gives only time, position, speed, state, score and labels. It says nothing about the camera, which sounds played, whether audio is muted, whether the ad banner is up, what colour a label is, or which trick names the map mode received. I want those in the report so tests and people reading runs can see them.

Scripts also need a command that resets the rider mid-run.

Finally, the "coping" step should behave like riding up a real vert: after the air, the rider should land cleanly without a fall.

Right now `Report` formats one line with time, rider position, speed, ground or air, animation state, then points, longest line and falls, the `GUIText` labels in quotes, and what `GUI.Drawn` recorded. Rotation, the model's facing, the camera and audio are all missing, and so is the ad. On the sound side, the one-shot source only keeps its last clip (`LastOneShot`). A report taken after several frames can't tell which sounds played in between.

My first step is to make the one-shot source keep every clip it plays in an `OneShots` list. The scene can then hold an index, `heard`, and each report lists only the clips after it before moving the index to the end. That way each sound appears once, in the report that follows it. This beats reading only the last clip, which loses jumps and lands that fall between reports. The looping slide and click sources are different because they play continuously: I'll list them only while `isPlaying`, with their volume to two decimals, since the click volume follows speed. If `AudioListener.volume` is zero the report says "muted". The existing controls test reads `LastOneShot`, so it has to switch to `OneShots.Last()`.

The other fields are simple. I'll add the rider's euler angles and the model's local yaw, and the camera position, tagged " eye" when the camera is parented to `Player.EyeTransform`. The ad reads "gone" when the object is destroyed (Unity's null check on `Ad`), "shown" when `BannerShown`, and "dropped" otherwise. Labels get a colour suffix: nothing for white, " green" or " red" for those exact colours, and an rgb triple for anything else. That keeps the common case short. In game mode 1 I'll append the quoted names from `Menu.ReleasedTricks`. That list belongs to the menu side and still needs a look to confirm it gathers what `MenuToMap` receives. All numbers go through the invariant culture, as the old format did, so reports don't change with locale.

The "reset" command simply calls `Player.ResetPlayer()` and returns nothing, like the other setup commands. It should probably be checked that resetting mid-script leaves the scene's own references valid.

The coping step is a separate problem. It places `Coping` half a unit ahead of the rider at the rider's current height and starts `VertAir` from there. A real coping sits on top of a vert, 3 above the floor. Starting the air at floor level probably sends the rider down into a landing that real riding would never produce. I'll lift the rider by 3 before placing the coping, which stands in for the ride up the wall. I'll leave a comment so the magic number explains itself. Moving only the coping up would leave the rider below it and break `VertAir`'s geometry.

For tests, the existing vert-air test already checks that the rider rises more than 3 above the start and then drops. I'll extend it by 60 more frames and assert that the rider is grounded and `Menu.Falls` is still zero. That pins down the clean landing. The fly-out variants still have to rise by more than 2, so they should keep passing with the raised start. For the report, a test should check that each one-shot is listed once across two consecutive reports and that a playing slide loop shows its volume.